The painter's preset entries have been reworked, and the smart painter editor control no longer matches them. The editor still asks for the old light-scheme list, the old element key and the old description text, so it does not build. The editor should work against the reworked entries and behave as it did before. It should list and preview the same light schemes and apply the chosen scheme. It should select elements by their key and show each element's display text. A ".Text" element with no values of its own should still borrow the values of its base element.

Today the editor control reads three things from `ChartItem`. It reads the static `ColorSchemes` array, which fills `lbPresets`, draws each preview item in the owner-draw handler and supplies base values when a scheme is picked. It reads `Id`, the key it passes to `SelectedPainter.SelectedProperty` and scans for ".Text". It reads `Description`, which goes into `label1`. The reworked `ChartItem` has none of these. It offers a static `Presets` array, an `Alias` key and a `Name` that falls back to the alias when none is set. So every one of these call sites is broken, and the fix is to point each one at the new member with the same meaning.

One alternative is to give `ChartItem` compatibility properties named `Id`, `Description` and `ColorSchemes` that forward to the new members. That would leave this file untouched, but the type would carry two names for each concept. The rest of the code would then drift between them. The editor is the only consumer I need to fix here, so I'd rather rename at the call sites and keep the entry type with one vocabulary. I still need to search the rest of the project for remaining uses of the old names.

The ".Text" fallback has to keep its exact shape. An entry qualifies only when `Params` is null and `Alias.IndexOf(".Text") > 0`, so a key that starts with ".Text" does not qualify. The base name is the part of the alias before ".Text", and it is looked up with `Document.GetPreset`. This logic appears in three places: the preset-selection handler, the element-selection code and the custom-checkbox path. All three must use `Alias` consistently, or the fallback would behave differently depending on how the user got there. In the element-selection path, the result of `GetPreset` is dereferenced without a null check. That is worth a look separately, but it is not part of this rename.

`Name` changes behaviour slightly. It returns the alias when no name has been assigned, so `label1` now always shows something instead of possibly being blank. That seems acceptable for a label. Whether the entries are given names elsewhere still needs a check.

For the schemes, `lbPresets` is filled with the indices from zero up to `Presets.Length - 1`. The draw handler and the selection handler both index `Presets` by list position, so the list and the array stay in step as long as both use the same array. Each preset holds nine base values, which is below slot 9. So the existing logic that keeps the element's enabled flag across a scheme change still makes sense. The selection handler indexes with `SelectedIndex` directly, so a value of -1 would throw. Whether that can happen when they run is worth confirming.

A test should cover four things. It should check that the preset list has exactly as many items as `ChartItem.Presets`, and that choosing index i applies `Presets[i].Params` as the base values. It should check that selecting an element sets `SelectedProperty` to its alias and puts its name (or alias) in the label. It should check that an "Axis.Text" entry without values resolves to "Axis" when that entry has values, with `FromBaseElement` set. Finally, it should check that unchecking custom on a ".Text" entry clears its values and falls back to the base element only when the base has values of its own.